The main page of the diary app keeps a private list of the date keys (year-month-day strings) for the diaries currently loaded into the shared collection, but the field is named `flag`. That name says nothing about what it holds, and it makes the save and load logic hard to follow. Give it a name that says it holds the loaded diary dates. Behaviour must stay exactly the same.

Today `flag` is a List<string> that runs parallel to the static `diaries` collection. `loadDiary` clears both and then walks the days of the month from 31 down. For each date key found in IsolatedStorageSettings and not already in the list, it adds a Diary and appends the key. The save path checks whether `dateStr` is already in the list. If it is, it updates the title of `diaries[flag.IndexOf(dateStr)]`. If not, and the date falls in the current year and month, it adds a new entry and records the key. So the list really is the index of dates for `diaries`, and the IndexOf lookup works only because both collections are appended in step. The name `flag` hides that, and hides the reason the two must stay aligned.

I'm only renaming it, to `diaryDates`, and updating every use: the declaration, the Contains, IndexOf and Add calls in save, and the Clear, Contains and Add calls in `loadDiary`. I considered going further and dropping the parallel list in favour of searching `diaries` by date, or using a dictionary. That would change behaviour and risk subtle ordering bugs, so it is out of scope. The field is private, so no other file should refer to it, though a quick search is worth doing. A check should confirm that loading a month and saving both existing and new entries behaves as before.